When a pending tool-change update is merged with a newer update that has the same Id, a missing (null) tool status-change array on either side causes a crash. A missing array should be treated as empty, so that merging still keeps whatever status changes do exist.

At the moment, the merge inside the per-update lambda calls Concat on u.ToolStatusChanges and passes in previousUpdate.ToolStatusChanges with no null checks. If either array is null, Concat throws, and the merge of the pending update fails. That probably loses the queued tool status changes as well. I want a null array to count as empty. The existing order stays the same: current entries first, then the earlier pending ones.

I keep it to a conditional assignment rather than normalising both sides to empty arrays. If the previous array is null, u stays untouched. That also covers the case where both are null, and u remains null. If only the current array is null, it takes the previous array. Otherwise the two are concatenated. IncludedEventLogs is still read without null checks, as before, and I update the comment to say so. A test should cover each null combination and confirm the result order.